When the navigator closes after its field list combo has already been disposed or finalized, cleanup throws a NullReferenceException because the combo's grid is gone. Teardown should finish cleanly, saving settings and disposing the combo, whichever order objects are released in.

Right now the navigator's cleanup calls InitSettings with the column and sort keys, saves AppUtils.Settings, and then unhooks GridControl_MouseMove, MouseDown, MouseUp and MouseLeave from fieldListCombo.GridControl. After that it disposes the combo and clears the field. The combo lets go of its grid when it is disposed or finalized first. In that case GridControl is null, the first unhook throws, and Dispose and the null assignment are never reached. The AllFields and Matrix controls have the same ordering problem with their table containers and are getting similar null checks.

I'll wrap the four unsubscriptions in a check that GridControl is not null. If the grid is gone, its handlers go with it, so skipping them is correct. Dispose still runs either way. A test should dispose the combo first, then run the navigator cleanup, and expect no exception and a null fieldListCombo afterward.